On the fix/unfix subjects screen, each row is one student and one allocated block, with a Fixed tick box. Ticking that box should feel like a plain on/off switch. One click should flip it at once. There should be no half-edited cell waiting to be committed, and the form should know straight away that something changed. Save must still write only the rows whose tick differs from what was last saved. After a successful save, the current ticks become the new baseline. The present grid keeps a second hidden copy of every row just to track this, which is more than the screen needs.

Right now the form builds a DataTable, `_dtAllocations`, with nine columns. Eight of them mirror the grid, and one more, `Saved_Fixed`, holds the tick as loaded. The table is bound to `dgvAllocations` through `DataPropertyName` on each designer column, with `AutoGenerateColumns` switched off so the hidden baseline column never shows. `colFixed` is editable. To make a click count before the cell is left, `dgvAllocations_CurrentCellDirtyStateChanged` calls `CommitEdit`, and `Save` calls `EndEdit` first for the same reason. `Save` then compares `Fixed` with `Saved_Fixed` on each DataRow, sends the differing ones to `FixedAllocations`, and on success copies `Fixed` into `Saved_Fixed`.

That is a lot of machinery for one flag per row. The check box goes through the grid's edit mode, and the form has to force commits at two places to undo that. The DataTable exists only to carry the baseline. I would rather the grid hold its own rows and the tick never enter edit mode at all. So I will make `colFixed` read-only and let the click flip the value. `dgvAllocations_CellValueChanged` then reacts to the flip as it already does for rows at index 0 or above. I still need to look at the click path that turns the tick over and make sure it writes the cell value, so that `CellValueChanged` fires and marks the form dirty.

For the baseline, each grid row already is one student-block pair. The row's `Tag` is therefore a natural place for the saved tick. I will fill the grid with `dgvAllocations.Rows.Add` in the same loop over `DtAllStudents()` and blocks, keeping the page's student order, and set `Tag` to `pinned` right after. I could have kept the DataTable and moved `Saved_Fixed` into a dictionary keyed by student and group code. That keeps the binding and edit-mode problems, though, and adds a second lookup.

In `Save` I will read the cell with `Convert.ToBoolean`, so a null value reads as false rather than throwing, and compare it with `(bool)row.Tag`. For a changed row the new value is simply `!(bool)row.Tag`, because a bool that differs from the baseline can only be its negation. Student number and subject group code now come from `colStudentNumber` and `colSubjectGroupCode` by index. The values passed to `Rows.Add` must follow the designer's column order: student number, name, class, class number (as a string), block, subject short name, group code, fixed. If `FixedAllocations` returns false, the Tags stay put and `DataChanged` stays set, so the user can retry. Only on success do the Tags take the current ticks. When nothing changed, an empty list still goes to `FixedAllocations`, as before.

Around this, `EndEdit` comes out of `Save`, since no cell edits any more, and the dirty-state handler goes away. In the designer, the `CurrentCellDirtyStateChanged` hookup, `AutoGenerateColumns`, and every `DataPropertyName` are dropped, and `colFixed.ReadOnly` is set to true. The `_dtAllocations` field goes too. `System.Data` is still needed for the DataRow loop over students.

A test should load students with a mix of fixed and unfixed blocks and check that row order and cell values match the source. It should then check the save behaviour in order. Flipping a tick and flipping it back sends nothing. Flipping one tick sends exactly one tuple with the new value. A second save right after a successful one sends nothing. A failed save leaves the change pending.